The protractor parameter's attributes fail to compile against the current animation and attribute base APIs. Animators.Finished no longer resolves Animated<float> from the bare integer literals 0 and 1. The base constructor no longer takes a `rows` argument. The class needs to build again with the same behaviour: three vertical units, and ring weights starting at 1, 0, 0.

ProtractorAttributes builds its three ring weights, _ux2, _ux3 and _ux4, with Animators.Finished(1, ...) and Finished(0, ...). The fields are declared Animated<float>, but an integer literal makes the generic argument come out as int. The result then no longer fits the field type. This probably happens because Finished is generic over its value type and no longer has an implicit path from int. Writing 1f and 0f pins the type to float. I prefer that to adding an explicit <float> type argument, because the other call sites are dropping the explicit argument in favour of typed literals. The initial weights stay 1, 0, 0, which the doc comment describes.

The base call currently passes the named argument rows: 3. The base constructor's parameter now seems to be called verticalUnits, so I rename the argument and keep the value 3. AllowVerticalResize stays true. There is little behaviour to test. The main check is that the class compiles and that a new protractor still reports three vertical units with its second ring fully weighted.